Installing the Kindle desktop service with installutil under Mono should run the project's installer and register the same service name that the service itself uses when it starts. Nothing checks either today, so a broken or mismatched installer would go unnoticed until deployment.

The test class already checks configuration details such as app id and version, but nothing exercises installation. Installutil finds installer classes through reflection, so the installer only runs if it is public and marked as run-installer. A second failure mode is a ServiceName on the ServiceInstaller that differs from the one the service sets at construction. In that case the registered service would not match what runs. I plan to test both points end to end rather than only checking attributes.

The test runs mono with installutil.exe from the 4.5 directory against KindleDesktopService.exe, working from the test's base directory. It captures stdout and expects "OnCommitted" in it, which probably means the installer logs that from its committed handler. That needs a look. It also expects exit code 0. It then takes the single ServiceInstaller from KindleServiceInstaller.Installers and compares its ServiceName to a fresh TestableService's. The hardcoded installutil path ties the test to a Mono install.